The isolated storage helper has misspellings in its public surface. Every file method (CreateFile, ReadFile, DeleteFile, GetFilePath, IsFileExist) names its file parameter "fileNameWithExtention", and the default-size constant behind the local storage maximum is spelled "Defult". These names appear in IntelliSense and in the XML doc param tags, and they make the helper look careless next to code being tidied elsewhere. Please correct the spelling in this helper so the names read properly. Nothing about how files are created, read, deleted or located, or how the maximum size is chosen, should change.

The helper is a set of static methods over IsolatedStorageFile. CreateFile returns early on an empty name, builds a path with GetFilePath and deletes the file before writing, because OpenOrCreate would keep the old bytes past the end of shorter content. ReadFile returns an empty string when the name is empty, the file is missing or anything throws. DeleteFile swallows whatever the delete raises. IsFileExist leaves false on any exception. GetFilePath appends a backslash to a non-null directory that lacks one and concatenates. All five take a parameter spelled fileNameWithExtention, and GetLocalStorageMaxSize raises any stored value below a private constant spelled conDefultMaxSize, which is 1000000L.

This is purely a naming problem. The misspellings have no effect on behaviour, but they are public in the case of the parameters, since parameter names show up in tooling and in the doc comments. The same kind of cleanup is going on across the library, with names like nSpit, animationAnime and AdViewEventNofify being fixed, so this file should follow the same standard.

I am renaming the identifiers in place. I am not adding overloads or keeping the old spelling alongside the new one. The constant is private to the class, so renaming it touches only its declaration and its two uses in GetLocalStorageMaxSize. For the parameters, every use sits inside its own method body: the empty checks, the calls to GetFilePath, the existence check and the delete. The matching param tags in the XML comments have to change too, or the documentation warnings will start complaining about unknown parameters.

The one place a parameter rename can reach outside the file is a call that uses named arguments. The compiler binds those by parameter name, so a call passing fileNameWithExtention: would stop compiling. I still need to search the project for that spelling to confirm no caller passes it by name. Positional callers are unaffected. The generic SaveObject and GetObject calls on the storage key string are not touched. The key value "PelraLor2MaxSizeLocalStorage" keeps its spelling, so values already persisted on devices are still found.

The edge cases should come out exactly as they do now. A saved 500 still yields 1000000 and a saved 2000000 is returned unchanged, because the comparison stays a strict less-than against the same value. GetFilePath with "images" and "a.txt" still gives images\a.txt, an empty directory gives \a.txt, and a null directory gives a.txt. The early return inside CreateFile's using block still disposes the store.

A test should pin that behaviour rather than the names. It should check the three GetFilePath cases above and the clamping of the maximum size at both sides of the boundary. It should also do a round trip where CreateFile writes longer content, then shorter content, and ReadFile returns only the shorter text. For CreateFile and ReadFile, it should check that an empty name writes nothing and returns an empty string. Beyond that, a successful build of every project that references these methods is the real check that no named-argument caller was missed.